The customs office code check on these data objects rejects valid codes. A 5- or 8-digit value such as "12345" fails, though the documented rule allows exactly 2, 5 or 8 digits. The same problem affects commodity code checks. Valid declarations should pass, and wrong lengths such as "123" should still fail.

The pattern on CustomsOfficeCode is an unanchored alternation, [0-9]{2}|[0-9]{5}|[0-9]{8}. RegularExpressionAttribute takes the first match the regex engine finds and accepts the value only if that match covers the whole string. The engine tries alternatives from left to right, so for "12345" the two-digit branch matches "12" first. That match is shorter than the value, so validation fails. In practice only two-digit codes get through. The commodity code patterns, \d{2}|\d{4}|\d{6}|\d{8,10}, break the same way for 4, 6 and 8–10 digit codes.

I'll wrap each pattern as ^(?:…)$. The end anchor makes the engine backtrack into the longer branches, and the non-capturing group keeps the anchors applying to every alternative. Sorting the branches longest-first would also work, but that ordering is easy to break, and anchors state the intent directly. The same attribute appears on many generated classes across schema versions, so I need to find every copy, not just this one. Tests should check that "12", "12345" and "12345678" pass for customs codes, while "123", "123456" and longer strings fail. For commodity codes, 2, 4, 6 and 8–10 digits should pass, and 3, 5, 7 and 11 digits should fail.